When a model has no date pipelines, asking for its global date filter settings returns null. Every caller then has to guard against that. Such a model should instead get settings that are simply disabled, so that "no date pipeline" and "filter off" read the same.

GetGlobalDateFilterSettings takes the first pipeline from datePipelinesProvider.GetDatePipelines and follows ?.Loader to its GlobalDateFilterSettings. Any later pipelines are ignored. The null-conditional means an empty sequence yields null, and the nullable return type reflects that. The cause is just the FirstOrDefault plus the null propagation. Rather than push null checks onto callers, I'll coalesce to a freshly constructed GlobalDateFilterSettings and make the return type non-nullable. I'm assuming a default instance reports Enabled as false; that needs confirming in the settings type itself. Loader.GlobalDateFilterSettings could itself be null, and the coalesce covers that case too.

Making the signature non-nullable means callers that currently check for null, and probably the interface this class implements, need a look: redundant checks can go, and the interface signature should match. The test should mock IDatePipelinesProvider to return an empty sequence for the model. It should then assert that the result is not null and that Enabled is false.